Pasting in the log view only ever inserts copies. When items are cut and the user then pastes after another item, new copies are added and the cut originals stay where they were. That is not what a cut is expected to do. Paste should move cut items so they sit after the target, in their order. It should follow the same hour-editing and mass-edit permissions as pasting copies, and the display should refresh afterwards. The view's constructor also needs to set up the cut/swap and chain-type commands, which the new editing-rules part of LogView provides.

Right now PasteItemsAsync finds the items and the target, whether passed in or the highlit one. It returns early when either is missing or there is no _Log, and again when PlayoutCoreShared.CanEditHourResult for the target's SequenceBaseDateTimeUtc is anything other than Yes. It then reads canMassEdit from the user's log permissions. After that, under a WaitCursor, it inserts each copied LogItem after target.ItemSequence. Nothing checks how the items were selected, so a cut pastes exactly like a copy and the originals stay in place.

The fix is a branch inside PasteItemsAsync that runs once the permission checks have passed. When SelectionMode is LogItemSelectedEnum.Cut, the items are moved after the target and the method returns without reaching the copy loop. I put the move logic in a helper, MoveCutItemsAfter(target, canMassEdit), in the new editing-rules partial alongside the other cut and swap code, so the paste method stays small. Reusing the paste path means the user gets move behaviour from the paste command they already know, and the hour check and mass-edit flag cover cuts as well. The helper returns a Boolean so the view refreshes only when something actually moved. The refresh calls ReadAndUpdateLogDisplayAsync with PreserveLogViewSelection.PreserveSequence, True, RestartNotificationEnum.Instant and False.

The constructor also needs to call InitialiseCutAndSwapCommands and InitialiseChainTypeCommands at the end, so those commands exist before they are bound. ChangeQaeModeCommand now uses the qualified type DbCoreShared.QaeModeEnum?. That is probably needed because of the new imports elsewhere in the partial class, but I should check which QaeModeEnum the bare name resolved to.

Edge cases: the target may be one of the cut items itself. Cut items may span hours the user cannot edit. Moving several items needs mass-edit permission. A cut whose items have gone from the log since should do nothing and return False. A test should pin down four things. First, pasting a cut selection leaves the item count unchanged and puts the items after the target in their original order. Second, pasting copies still inserts new items. Third, a target in an hour that cannot be edited makes no change. Fourth, a move that fails triggers no refresh.